The reels jackpot action source does not build against the current layout of the shared libraries. Its alias for the interval action base type points at a namespace where that type no longer lives. The slot event dispatcher import is written relative to the old layout. The text actions it creates (animated progress and plain text change) are still referenced under a prefix that no longer resolves. The class should compile against the namespaces the rest of the feature code now uses, return the same base action type the builders expect, and keep its jackpot text behaviour unchanged.

Right now ReelsJackpotActionSource aliases AbstractIntervalAction to Evtero.Actions.Interval.AbstractIntervalAction. It imports SlotEventDispatcher as a bare namespace. Its text helpers build SM.AnimationActions.Text.AnimateTextProgressAction and SM.AnimationActions.Text.ChangeTextAction. GetAnimateTextAction, GetSetTextAction and GetSetResetedTextAction wrap those in BRITEVEX.AnimationActions.GCFriendlyLazyAction. GetUpdateTextAction returns a ChangeTextAction directly after choosing between the reset and current prize pool, based on ShouldCollectPrizePool. All of these return AbstractIntervalAction, and that is where the type mismatch bites.

The project now has a global alias that maps AbstractIntervalAction to Evtero.Actions.AbstractIntervalAction, so that different callers build against one class. FeatureActionSourceBase and the builders use that form. This file's local alias points at the Interval namespace instead. Because it is declared inside the namespace, it wins over the global one. So these virtual methods would return a different type from what the base class and builders consume, or fail to resolve at all. The fix is to point the local alias at Evtero.Actions.AbstractIntervalAction. I keep the local alias rather than drop it and lean on the global one, because the file also imports Evtero.Actions.Interval. Keeping it makes the intended type explicit, and I add a short comment saying why this form is the one to use.

The dispatcher import should be the fully qualified BRITEVEX.SlotEventDispatcher. That matches how the new ReelsJackpotShowPopupEvent in this same namespace imports it. A relative name inside the BRITEVEX.Machines... namespace is fragile and probably no longer finds the namespace. The SM prefix on the text actions no longer resolves either. GCFriendlyLazyAction already lives under BRITEVEX.AnimationActions, so the text actions belong under BRITEVEX.AnimationActions.Text. I qualify them fully there rather than add a using. A using would risk clashing with other ChangeTextAction-style names pulled in from Evtero namespaces.

What must not change is behaviour. The arguments stay exactly as they are: previous and current prize pool plus _animationDuration for the progress animation, and the comma-separated prize pool string with a node getter for ChangeTextAction. The lazy wrapping stays where it is. GetUpdateTextAction still eagerly creates its action, and I leave that alone. One thing still needs a look: that ChangeTextAction and AnimateTextProgressAction under BRITEVEX.AnimationActions.Text really derive from Evtero.Actions.AbstractIntervalAction. GetUpdateTextAction returns one without the lazy wrapper, so it relies on that conversion directly.

Other pieces move alongside this. The show-popup path now uses ReelsJackpotShowPopupEvent, a SimpleEventWithId keyed by its class name. Various empty namespace declarations are added so that stale imports elsewhere keep compiling. Subclasses that override these virtual methods probably need their return types checked against the corrected alias as well.

For tests, the main guard is that the project compiles. Beyond that, a check that the overrides' return type is the same AbstractIntervalAction type that FeatureActionSourceBase consumes would catch a regression of the alias. A behavioural test on GetUpdateTextAction should confirm that it shows the reset prize pool when ShouldCollectPrizePool is set and the current pool otherwise. The lazy actions should still produce text actions carrying the same prize pool values.